On the map control, changing the selected pin misbehaves. Selecting a pin from ItemsSource removes it from the map or adds it twice, and clearing the selection adds a null pin. Replacing ItemsSource also leaves the map following the old collection's changes. Source pins should stay on the map exactly once.

Today SetPin removes oldPin whenever Pins contains it, then always calls Pins.Add(newPin). If the selected pin is one of the ItemsSource pins, it gets added a second time. When the selection moves on, that source pin is dropped from the map. Setting SelectedPin to null adds a null pin. I'll remove oldPin only when it is on the map and not in ItemsSource. I'll add newPin only when it is non-null and not already in Pins. That way a null selection adds no pin. Keeping this guard inside SetPin means the selection logic doesn't need to know about the source.

Separately, the method that clears Pins when ItemsSource changes returns early for null. For a non-null source it clears without unsubscribing ExMap_CollectionChanged, so the map keeps reacting to a collection it no longer shows. I'll detach the handler there when the source implements INotifyCollectionChanged. A test should select a source pin and then clear the selection. Afterward only the source pins remain, each exactly once.